When a smoothed polyline is split at an edge, the resulting pieces do not carry the curve smoothing (Alpha/Beta) correctly. Vertices whose incoming segment survives unchanged should keep their smoothing values. Vertices whose incoming segment was cut, and the first vertex of each piece, should have none. Without this, split smoothed linework either loses its curve shape or draws curves that no longer match the shortened segments.

The split test already builds a polyline, a polygon and a smoothed polyline from the same points and checks that each piece gets the right coordinates and stays 3D. It never sets Alpha or Beta on the smoothed vertices, so nothing checks what happens to smoothing across a split. My reading is that a vertex's Alpha/Beta describe the segment that ends at it. A segment shortened by the cut no longer has the shape those values describe, so the new cut vertex and the first original vertex after the cut must get null. The first vertex of a piece has no incoming segment at all, so it is null too. Any vertex whose whole incoming segment lies inside the piece keeps its value. The splitting code for smoothed vertices probably creates them through TNFFLineworkSmoothedPolyLineVertexEntity.Create and either drops these values or copies them without checking. It needs a look, and it has to copy them only for whole segments.

For the test, I set Alpha and Beta to i/10 on each smoothed vertex, so each value shows which source vertex it came from. On the smoothed entity only, I check the first piece's Alpha: null, 0.1, null. I check the second piece's Beta: null, null, 0.3. Together these cover the leading vertex, a kept whole segment, the cut vertex and the vertex right after the cut.